The purchase callbacks on Billing are misspelled ("Puchases"), and so are their log messages. That makes them hard to search for and easy to call wrongly. They should be spelled "Purchases" everywhere, in the method names, the log text and every caller, with no change in behaviour.

Billing has three public handlers: onPuchasesComplete, onPuchasesSuccess and onPuchasesError. Each logs the product id. The error handler also sends "viewFailed" to Panel_Shop. GPaymnetManager calls onPuchasesError when either the purchase or the consume step fails, and its summary comment names the method too. I want to rename the methods outright and update the log strings to match. Keeping the old names as forwarding wrappers would only keep the typo alive. The same cleanup also fixes conneting and IsInterstisialsAdReady elsewhere, so one consistent rename fits.

The compiler catches direct C# callers. Anything that reaches these methods by string does not get that check. A native plugin's UnitySendMessage or a SendMessage call would fail only at run time, so I still need to search the project for the old spellings. A test should check that a failed purchase result still reaches onPurchasesError and triggers viewFailed on the shop panel.